The chromatogram evaluation code has been moved from the Torrerix namespaces to Chromeleon and is being cut down. This file still imports namespaces that it no longer uses or that do not belong in the slimmed-down assembly. Those imports should go so the project builds cleanly against its real dependencies.

This file sits in Mivotor.Chromeleon.Evaluation.Chromatogram. It imports Common.Infrastructure, Data.AutoCalculatedResults, the three SignalReader namespaces (BilinearInterpolation, LinearInterpolation, Smoothing) and Data.Evaluation.Chromatogram. The neighbouring files are getting the same treatment: Torrerix namespaces become Chromeleon, and imports such as Persistence, Calibration and several PeakDetection variants are dropped. So the assembly is probably being reduced, and references to code that is not carried along should not stay. Stale usings either break the build when the namespace is missing or hide a real dependency.

I am only trimming the using block here and leaving the type bodies alone. The risk is that something in the body still resolves through one of these namespaces, such as an extension method or an ambiguous type name. Other files needed aliases like ISignal for that reason, so this file needs a check for the same clash. The test is simply a clean compile with no new ambiguity errors.